Assignment mode never hands out a problem's last version, so a two-version problem always gets version 1. On non-Windows runtimes, backslash paths break the certificates folder setup and the QR file cleanup. The certificates folder should live in the documents folder, not the working directory.

Right now the constructor checks for and creates "certificates\\" relative to the current directory. On a runtime where the backslash is not a separator, that yields an odd folder name in whatever directory the program was started from. I'll build the path from m_docPath with backslashes turned into Path.DirectorySeparatorChar. That matches how I'm fixing the QR42FNAME delete on exit, where docPath is built with "\\HWA\\". I'm keeping the existing string concatenation rather than moving to Path.Combine, to stay close to how m_docPath is already used. Code that writes certificates probably still assumes the old location and needs a look.

The version pick calls m_rand.Next(1, versionCount). The upper bound is exclusive, so the highest version is never chosen. Passing versionCount + 1 gives the full range from 1 to versionCount. When versionCount is 1, both calls return 1. A test should load an assignment set repeatedly and confirm every version appears in the progress file.